In HelmetController's break-apart code, one Rigidbody2D variable is named rLeft, yet it is reused for the right fragment's body. That misleads readers into thinking the right fragment's force and torque go to the left piece. Rename it so it reads correctly. The physics must not change.

When the helmet breaks, it detaches fragmentsContainer and hides spriteContainer. It then fetches the left fragment's Rigidbody2D into rLeft and gives it a random up-left force and torque of 100. Next it reassigns rLeft to fragmentRight's body and gives that a random up-right force and torque of -100. The behaviour is right, but the name says "left" while the variable holds the right piece. Anyone scanning the second half could easily think both impulses hit the left fragment.

One option is a second variable, rRight. I prefer a single neutral name like fragmentBody, because it fits the existing reuse and changes nothing else. Only this method uses the name, so nothing else needs updating. The force ranges, torque values and call order stay exactly as they are. A test would only need to confirm each fragment still gets its own direction and torque sign.